Typing a folder path that does not exist and pressing Return breaks the picture viewer instead of telling the user anything. Browsing through pictures also keeps every previously loaded image alive, and a file that fails to load stays locked. A missing folder should be named in the status bar with the list left untouched. Each new picture should release the previous one, and a failed load should leave the file free to edit.

OnNewFolder reads folderCombo.Text and goes straight to clearing and filling the list. Its own comment says the path must exist because Directory.GetDirectories throws otherwise, so a mistyped path ends in an exception. I check Directory.Exists first, set the status bar to "Folder not found: " plus the path, and return before the list is cleared, so the old entries stay. The load path opens a stream, calls Image.FromStream and only then calls Close. If FromStream throws, the stream is never closed and the file stays locked. The old sourceImage is also overwritten without being disposed. I wrap the stream in a using block, dispose the old image only after the new one has loaded, dispose the preview bitmap when full screen empties the pane, and dispose the Graphics used for scaling. While I am here, folderWatcher_Created should put parentheses around new folders so they match how OnNewFolder lists them.

The tests need to pin this down. Pressing Return on a missing path should give the exact status text and leave the list showing only "(inner)". A second picture, b.png, lets me keep the earlier sourceImage, select b.png, wait for the preview to change, and check that reading Width on the old image throws ArgumentException, which shows it was disposed. After c.txt fails to load, the preview should still hold the same image. Writing to c.txt afterwards should succeed, which shows the stream was released on the failed load.